The product activation form still reads its camera and gateway counts from the old S4S code-info library. The rest of the solution is moving off the S4S-named libraries, so this form should use the renamed replacement library instead. It should no longer build against the retired assembly. Apart from where the counts come from, the activation page should behave exactly as it does now: same grid rows, same values, same corporate and EMV entries. While touching the file, an unused import should also go so the form only depends on what it actually uses.

The activation form queries `S4SGenCodeInfoLibrary.S4SGenCodeInfo_DLL` in several places. It calls `GetNumberCamera` and `GetNumberGateway` for `OPC_GUID1` and `OPC_GUID2` while filling `dataGridView_License`. It also calls them in the Corporate/Enterprise camera getter, in the two Corporate helpers that map the camera count to other limits, and in the EMV gateway getter. Every call uses the fully qualified name. There is no `using` for that namespace in the file, so each call site carries the old name on its own.

The need is a rename of the dependency, not a change in behaviour. The code-info library is now exposed as `BRADATOGenCodeInfoLibrary.BRADATOGenCodeInfo_DLL`, with what I expect to be the same `GetNumberCamera` and `GetNumberGateway` methods taking a GUID and returning an int. Other parts of the solution are also dropping S4S imports such as `S4S_OPC_Library` and `S4SGenCodeInfoLibrary`, so this form probably has to follow or it will keep pulling in the old assembly. I should still confirm the method signatures and return types match. A silent change from int to something else would alter the comparisons further down.

I could add a `using BRADATOGenCodeInfoLibrary;` and shorten the calls, or wrap the two lookups in a small private helper. I prefer keeping the fully qualified form and swapping only the prefix. That matches how the file already writes these calls and keeps every call site easy to find by search. It also leaves the logic after each lookup as it is, including the `licenseMaxGateway1 > 0 || licenseMaxGateway2 > 0` test and the existing `<= 10000` branches. A helper would be tidier, but it would mix a refactor into what should be a mechanical rename. I also want to drop `using VideoOS.Platform.UI;`, since nothing in this form appears to need it. I'll let the compiler confirm that rather than assume it. `VideoOS.Platform` stays because the file still relies on it.

As for edge cases, the point is that nothing changes. The values stored in `licenseMaxCamere1`, `licenseMaxCamere2`, `licenseMaxGateway1` and `licenseMaxGateway2` come from the same GUIDs and go through the same branches. The `try` blocks around each lookup stay. So if the new assembly is missing or throws at load time, the failure is handled the way it is today. I should not touch the comments describing the existing branch behaviour, since this work is only about where the numbers come from.

Elsewhere, the project file needs its reference switched from the S4S code-info assembly to the renamed one. Any other source file that still names `S4SGenCodeInfoLibrary` needs the same treatment, or the old reference can't be removed. I should search the whole solution for the old namespace, not just this form. The deployment or installer step that copies the native or managed DLL probably also needs a look, so the renamed library ships next to the executable.

A test should check that, for a given pair of GUIDs, the license grid shows the same camera, gateway and derived values as before. It should cover the Corporate row, the Enterprise row and the EMV row. It is also worth checking that the build no longer references any S4S code-info assembly, so the old dependency cannot creep back in through this form.